The operation code that builds output columns (carry columns and per-value columns in the group step, plus label and value columns elsewhere) breaks whenever the parameter name of the column-creation call's reuse flag changes. These call sites should keep compiling and keep reusing the Arrow column, with no change in behavior.

Each call site that creates an output column passes the final flag as the named argument `reuseArrowColumn: true`, after the name, the CLR type (double or string) and a `ColumnMetadata` carrying the `ColumnDataTypes` value. Naming the argument ties every caller to that exact parameter name. The parameter on the column-creation method is probably being renamed as part of this wider work, so each named use would stop compiling. I could switch each call to the new name, but that only moves the coupling. Passing `true` by position removes it. This applies to the carry columns, to the per-value columns in the GROUP loop, and to the label/value columns in the other operation.

The risk with a positional argument is binding. I need to confirm in the method signature that the fourth position is still the reuse flag, and that no overload or optional bool before it would take the `true` instead. Other callers that use the named form also still need a look. A test should check that these operations produce the same columns, types and metadata as before, and that the reuse path is still taken.